The GPS panel test expects the table's 8195 location report to carry a latitude of 39.9, but it never supplies that location itself. Its outcome depends on the machine or on whatever earlier tests left behind. It should set a known location so it passes reliably in any order.

Right now TheGpsPanelShowsTheDistancesFrom4105 opens a table with AtTable() and reads GPSN from the 8195 message it expects, asserting 39.9 to four places. Nothing in the test decides where that latitude comes from. I infer the client reads the device location from the UNITY_LOCATION environment variable, so the assertion only holds when something else happens to set it. Other engine tests that open tables, like the new Zha Jin Hua suite, make order dependence more likely.

I'll set UNITY_LOCATION to "39.90,116.40" before AtTable(), because the 8195 is sent while the table opens and the value has to be in place by then. I'll clear it once the 8195 has been checked. The rest of the test feeds seat positions through the 4105 message and should not depend on the variable. The variable belongs to the whole process, so clearing it stops it from leaking into later tests in the "engine" collection.

The test should still pin both things: GPSN equals 39.9 in the 8195, and the distances that follow come from 4105.